When a zombie horde arrives while the player is coming home to a base with nothing to attack, and the horde kills him, the wave never properly finishes. The base still reports being under attack. Each surviving zombie that dies afterwards ends the wave again, logging another "zombie wave lv reset". On larger waves, new zombies keep spawning even though the wave is over. The player's death should end the wave exactly once. Afterwards the base should no longer count as attacked, and no more zombies should come. Damage from one wave should also not carry into the next.

EndOfZombieWave first adds up the HP of every structure in the home map save. If the total is zero or less, it resets the wave level to 1, logs "zombie wave lv reset to 1" and returns. That early return happens before beingAtkAtBase is cleared, and the code even says so in a comment. An empty base takes this path as well. Nothing in the method checks whether a wave is running, so any later zombie death that reaches it resets and logs again. The -1 starting value of totalZSpawnForCurWave means a zombie death outside any wave already meets the end-of-wave check. Spawn only stops when the list is empty or the player is off the home map. So after a player death leaves leftover zombies in listZToSpawn, it keeps topping up to maxSpawnCount. The wave probably gets ended on player death by code elsewhere, which still needs a look, but it lands in this same empty-base branch.

I'll make beingAtkAtBase the single source of truth. EndOfZombieWave returns at once unless a wave is running, and the empty-base branch clears the flag like the normal end does. Spawn also bails out when the flag is off. I could instead move totalZSpawnForCurWave away from -1, or despawn the remaining zombies on death. The first doesn't stop the spawn loop. The second changes what the player sees, and surviving zombies lingering is fine as long as they end nothing more. The comments on the -1 start and on the early return have to be rewritten to match.

While I'm here, totalZombieAtkDmg is never reset in ProcessOnlineZombieAtk, so it builds up across waves and skews the ratio against totalZHP. It should be zeroed with the other per-wave counters. Because the end check now needs a running wave, that division only happens after ProcessOnlineZombieAtk has set totalZHP.

For tests, I'll have the horde kill the player, with a rope in the inventory so the keep dialog waits. Then I'll check three things. First, AskForBaseBeingAtk answers false. Second, the two wave-1 zombies are still up, and killing both logs no reset. Third, at wave 10, killing one zombie leaves 9 and none replaces it.